When navigating to the right from a CFC element that has outputs, and the first output's text is not modifiable, the editor should select the cell for the element's first output pin. It does not reach that pin, so right-arrow navigation from such elements is broken.

In the GfxDirection.Right case, when cfcElement.Outputs.Count > 0, the code reads cfcElement.Texts[1] as an ICFCText. If the text is Modifiable, it returns the cell for text.Id. Otherwise it casts that same Texts[1] entry to ICFCPin. That entry is a text, so the `as` cast probably yields null, and pin.Id then throws or at least never resolves to the output pin. The intent, going by the task, is to fall back to the first output when the text cannot be edited. So the pin should come from cfcElement.Outputs[0]. The Count > 0 guard already protects that index.

I keep the text branch as it is and only change where the pin comes from. I also update the comment to say the fallback uses the first output pin. A test should cover an element whose Texts[1] is not modifiable and check that moving right returns the cell for Outputs[0].Id without an exception. Another should check that a modifiable text still returns the text's cell.